A host app can't wire up the library from its own configuration. It needs to read the authentication scheme names from appsettings, with sensible defaults, so it can register the cookie schemes. It also needs the name of the cookie that holds the user's chosen culture, so request localization reads the same cookie the library's UI writes. Tests should pin both down.

The example host reads an `AuthenticationSettings` section with `GetSection(nameof(AuthenticationSettings)).Get<AuthenticationSettings>()`. It uses `DefaultAuthenticateScheme`, `ApplicationScheme` and `ExternalScheme` to register cookie schemes. It points `CookieRequestCultureProvider.CookieName` at `LanguageUiConstants.CultureCookieKey`. Both types live in the Configs namespace. For that to work, the settings type needs public settable properties that the configuration binder can fill. Properties not set in config should keep their defaults, so `ApplicationScheme` should fall back to "SerpIdentity.ApplicationScheme". The culture cookie key should be a plain constant, "Culture", so the host and the library's language switcher agree on one name. The host sets it through the options callback of `UseRequestLocalization`. The other option is to hardcode the names in each host, which would let them drift apart.

In `MvcTests` I will add one fact that covers both. First, it binds an in-memory configuration that only sets `AuthenticationSettings:ExternalScheme`. It checks that the external scheme comes from config and that the application scheme keeps its default. Second, it builds a `DefaultHttpContext` with a "Culture=c=fr|uic=fr" cookie and runs `CookieRequestCultureProvider` with the constant as its cookie name. It checks that "fr" comes back. If the constant's value and the cookie name in the test ever disagree, the provider probably returns null, so the test would fail.